When a next-race signal arrives while the app is paused, the held commands are handled wrongly. Commands received during the pause that a new race makes stale, such as race start, race result, sync, time alarm and keep-alive answers, are not dropped. Other held commands, such as chat, can be lost, and commands already waiting in the live queue can end up run twice after resume. The wanted outcome is that, on resume, each surviving command runs once in order and the stale race traffic is gone.

In the paused branch, a `Cmd_HorseRace_NextRaceInfo_Sig` rebuilds the pause buffer into `listRcvCmd`, and then the signal itself is added. The loop reads from `rcvCmdQ`, which is the live queue, and not from `rcvCmdQForApplicationPause`, which holds what came in during the pause. So anything held since pausing, such as a chat signal, is probably thrown away. Commands that were still undrained in `rcvCmdQ` are copied into the buffer, so they probably run again on resume. The filter is also broken. It chains `!=` tests with `||`, and one name can never equal all six strings, so the condition is always true and nothing is ever filtered out.

The fix reads from `rcvCmdQForApplicationPause` and joins the six inequalities with `&&`. A command is then kept only if it is none of keep-alive answer, next-race info, race sync, time alarm, race start or race result. I am keeping the same six names. Dropping an older next-race signal is deliberate, because the incoming one replaces it. The rest of the branch, which swaps in the rebuilt list and appends the signal, probably needs no change, but I should confirm that the resume path appends the buffer to `rcvCmdQ` exactly once.

The test should place a command in `rcvCmdQ` before pausing. While paused, it should insert race start, chat, race result and next-race info. After resume, `rcvCmdQ` should equal its earlier contents plus the undrained command, the chat and the next-race signal, each once and in that order.